The discussion video for a subjective test opens with the details of whichever course resource happens to be selected. Its title, chat node, resource id, course id, DRM settings and tile come from that resource, not from the test. It should open as the test being viewed, under that test's own course, with no chat attached.

Right now, when a subjective test has a discussion_video file_url, I prefix it as a YouTube watch URL and build a YoutbeLive player. Every identifying argument comes from Current_Selected_Resource: title, chat_node, id, payload.course_id, is_chat_locked, is_drm, vdc_id and payload.tile_id. But TestId is also set from Current_Live_Test.id on the live-test path, so Current_Selected_Resource may be unrelated to the test there, or may be stale. The player then gets the wrong identity and a chat for the wrong resource. I'll pass the test's own identity instead: subjective_Test_Model.test_series_name as the title, TestId as the id, and a new Test_Course_ID field as the course. I'll pass null for the chat node, vdc_id and tile, false for chat lock, and null for is_drm.

Test_Course_ID has to be set wherever TestId is. On the live-test path that means Current_Live_Test.course_id, and in both "st" branches Course_Details.course_detail.id. I still need to check that YoutbeLive copes with a null chat node and a null tile id. A test should check that opening the discussion video from the live-test path carries that test's id and course id, not the selected resource's.